Logging in on the login page moves straight to the property switcher as soon as the authentication call returns. Nothing is checked and nothing is stored. A wrong password still lets the user through, and the app never holds the signed-in user or their properties locally. Login should only succeed on valid credentials. The user, their property links and properties should be saved, with their own property set as current. A failed login should show the incorrect-password message.

Right now the button handler awaits `api.DoAuthenticate(...)` on `XWebApiService` and ignores whatever comes back. It then pushes `SwitchProperty` and removes the login page. Unless the call throws, every attempt counts as a success. The older sign-in on `XRestService.AuthenticateAsync` returns a result with a `Status`, and I can branch on `SyncStatus.Ok`. I'll keep the existing `DoAuthenticate` call where it is and add the REST sign-in after it, because that call probably still has side effects elsewhere. On Ok, I mark the user `CurrentlyLoggedIn`, save it, and assign `App.CurrentUser`. Then I save the user-property links. I clear the stored properties before saving the new set, so stale ones from an earlier user don't linger, and I flag only the one whose `PL1Key` matches the user's `PropertyKey`. `App.CurrentProperty` is read back from the database. Only after that do I navigate and remove the login page. Otherwise I show `lblIncoorectPassword` and leave the page alone.

The database setup also has to create the link table and related tables, or saving the links fails. A test should check that a non-Ok status stays on the page and shows the label. It should also check that a successful login leaves exactly one property current, and that `App.CurrentUser` and `App.CurrentProperty` are set.